Many test classes each carry their own private copy of the reflection helpers that read a screen's designer field and invoke its click handler. The copies have drifted: some search public fields and some do not, and some add generic constraints. One shared version is wanted, so that behaviour is uniform and fixes land once.

In this test class, Field reads a field by name with BindingFlags Instance, NonPublic and Public. Run invokes a non-public instance method and passes null and EventArgs.Empty, as a designer-wired handler expects. Several sibling test classes define near-identical copies, but some drop the Public flag on Field, and others constrain the type parameter to class or Control. Designer fields can be public, for example cmbAccount is reached directly. So a copy without the Public flag would return null for those fields and then fail. I'll put one static class beside Service, with Field including Public and Run keeping the two-argument event signature. Each test file then imports it with a using static and deletes its private copies.

Some classes keep their own Run overload that takes params args. Those still need a look, because the overload sits next to the imported Run. Service itself can call Run for btnUpdate_Click. Existing tests that read public designer fields should still pass.